The test helpers in the incoming-goods tests carry summary comments that no longer describe the code reliably. Several say more than the helper does, or sit on the wrong member. In the logistics tests, the "Runs the form's event handler" comment sits above a function that collects IDs from a grid. Readers trust these comments and are misled. I want the per-helper summaries gone from this file and its sibling test files, with no change to what any test does. The helpers' names and short bodies should be what explains them.

The incoming-goods test class builds its fixtures through a set of private shared helpers. NewUnit, AddBook, NewLot, NewDelivery, Stocked, Stock, BuOf, Raise, Scan, Sent, ToInspect, Inspect and NewPlan each carry a one-line XML summary in prose. Those summaries restate, loosely, what the body does in a few lines: which op_ routine it calls, what it returns, which form it drives. They are not checked by anything. As the helpers evolve, the wording drifts.

That drift is already visible in the sibling test files. In LogisticsTests, the summary "Runs the form's event handler Name as its control would" sits directly above IDs_In, which reads row IDs out of a C1FlexGrid. In SaleOfficeStockTests, PickRow takes a column name and a value, but its summary speaks specifically of answering 选择 with facility CF_ID. The comments that are wrong cost more than the ones that are right save. These helpers are all short enough that reading the body is quicker than checking whether the comment still holds.

I could go through each summary and correct it instead of deleting it. That would only restart the drift. These are private test fixtures, not an API anyone calls from outside, so doc comments buy nothing from IntelliSense either. Descriptive helper names, Stocked, ToInspect, Inspect and Scan among them, already carry the intent. The #Region headers with their step codes, such as "Inspection and NG review (C1, C2)", still group the helpers by the scenario they serve. Removing the summaries across the test files consistently is simpler and leaves one convention.

The edit has to be purely subtractive. Every signature, body and region line stays as it is, so no test's behaviour can change. I have to take the summary blocks in all their forms: the single-line ones here, and the multi-line ones in TestHelpers and SaleOfficeStockTests, which include an escaped &amp;. A multi-line block removed only in part would leave a dangling ''' line, so I'll check each one is fully gone. In the other files some class-level documentation above the class declarations stays. The target is the member summaries. One thing to look at is whether the test project enables XML documentation output with missing-comment warnings treated as errors. The members here are Private, which probably doesn't warn, but the Friend helpers in TestHelpers and LogisticsTests might. I'll check the project settings before assuming a clean build.

Other test files likely share the same pattern, and whatever else has these summaries should get the same treatment so the convention holds. I won't touch comments inside method bodies or the region headers, since those serve a different purpose.

No new test is needed, because nothing executable changes. What pins the change down is that the test project still compiles without new warnings and the whole suite gives the same results as before. That covers the incoming-goods tests through the stocking, inspection and issue-to-production regions, along with the sale-office and logistics tests. If any test result differs, something other than a comment was touched, and that would be the thing to look for.